A sick-leave record (Lehrerkrankheitstag) created with only its Id cannot report its measures status. Reading MassnahmenStatus throws instead of returning the stored value. It should load that status from the database like every other field, so code working from an Id alone gets a correct result.

Each lazy getter checks whether its backing field has a value and calls Refresh if it does not. Refresh then copies the loaded record's values into all the cached fields. The exception is massnahmenStatus: Refresh assigns abwArt, both Krankheitstage counts, plausiStatus and lfdNr, but never massnahmenStatus. So when the object is built from an Id only, the MassnahmenStatus getter reloads and the field is still empty. The comments already admit this ends in an InvalidOperationException. The fix is the missing assignment in Refresh, from l.MassnahmenStatus. I am not adding a special-case load inside the getter, because that would break the one-place pattern the other fields follow.

With the assignment in place, both explanatory comments are out of date. The note about the missing field goes away, and the header comment no longer needs "except massnahmenStatus". A test should create a record with a known measures status of 2, construct Lehrerkrankheitstag from the returned Id alone, and assert that MassnahmenStatus equals 2.